When a Radix is restored from the current-session list (Horoskop > Odtwórz horoskop ze spisu bieżącego) after another person's chart was drawn, the primary zodiacal directions (Prymarne > zodiakalne) for that record come out wrong. In the reported case, Testowa Anna is restored after Próbny Adam, and the Sun's and Moon's table uses Adam's sidereal time, moment and declinations instead of Anna's. The restored record's table should be identical to the one produced when Anna is picked directly from the person list. Otherwise users get silently wrong directions.

When the current record is a Radix, the branch in the Proced module that handles it only sets the name fields (nazwimie, imie, nazwis) and reads jd from Biezacy.datajulianska. It never recomputes the chart. Whatever sidereal time, moment (lcrad, jdrad, jcpro), obliquity, latitudes, right ascensions and declinations are still in the globals therefore come from the last chart drawn. After restoring Anna's Radix from the list, that is Adam's. Later jobs such as the zodiacal primaries read those globals and mix Anna's date with Adam's sky.

My fix is to have the Radix branch compute the chart from its own data, the way wprowadz does for a person picked from the list. It calls czasgw, domy("") and pozycje("") with typ = 1 and with bw and lw temporarily set to "*" and "r". Both are saved first and restored afterwards so the caller's state isn't disturbed. jd is then set from datajulianska as before. I could instead patch only the primaries code to recompute, but every later job on a restored Radix reads the same stale state, so fixing it where the record is loaded covers them all. I still need to check that pozycje and domy with an empty argument and typ = 1 don't touch anything the rest of that branch relies on.

The test reproduces the issue step by step. It draws Anna, then Adam via Nowy, restores "Radix  Testowa" from cboBiezacaPamiec, and runs Prymarne > zodiakalne with Sun and Moon checked. It then runs the same with Anna picked in cboOsoby. The two tables, columns 1 to 3 of every row, must be equal, with more than 10 rows, and BezBledow must pass.